When saving the configuration while a close is pending, the container can get stuck. If the save fails, or the response goes through the early-return path after the data model is reloaded, the window never closes and the UI stays in its processing state. A close requested during a save should still complete.

Around line 1312 there is a response-handling branch. After the data model is reloaded it calls UpdateDependencies, clears the modified and unknown flags, and returns early. That early return skips whatever normally tells the close logic that the operation is done, so a pending close is never granted. I'll call CloseAllowed with response.InvokeId and true, then DoCloseIfNecessary, before that return. Whether the other branches already do this still needs a look.

SaveCompleted runs as the async callback and goes straight into building the SaveComplete operation. It never calls DtmUiMessaging.EndSendMessages, so a failed send is never seen. I'll call EndSendMessages first and catch any exception. On an exception I log it and dispatch back to the UI thread. There I hide the processing content, turn the toolbar back on, grant the "SAVE" close with CloseAllowed, and run DoCloseIfNecessary. Then I return without queuing SaveComplete. Letting the exception escape from the callback would leave the UI locked. A test should make EndSendMessages throw and check that the toolbar comes back on and a pending close finishes.